The battle tests build their loading and battle scenes with their own private copy of what the host's scene builder makes. That copy has already fallen behind: the host now places the enemies' cover slots (blindage_1 to blindage_3) apart from one another, and the copy does not. The battle tests should get their scenes from the same builder the running host uses. Then they exercise the real battle layout, and the layout only has to be maintained in one place.

Right now BattleTests sets StandIn.Engine.SceneTable to a private static BuildScene. For "loading" it makes a Loading placeholder, and for names starting with "PlayScene_" it makes the UICamera, the Player and its camera rig, bornPoint, blindage, barrier with SceneCover tags 1 to 3, and EnemyBornManager. Its comment says it mirrors host/Scenes.cs and host/PlayScene.cs. But Host.PlayScene now spreads blindage_1..3 along x at z = 10, because the AI keys its cover slots by position. The mirror leaves them stacked, so battle tests would run against a layout the host never produces.

I could patch the mirror to add the positions. It would drift again with the next host change, though. The cleaner fix is to point SceneTable at the host's own builder, Host.Scenes.Build, and delete BuildScene entirely. That requires the host classes to be reachable from the test assembly; PlayScene is becoming public for that reason, and Scenes probably needs the same treatment, which I still need to confirm. The setup otherwise stays as it is: managers are initialised, m_curScene is "MenuScene", and Dispose still clears SceneTable, ColliderCache and PlayerPrefs.

One thing needs a look. The host builder may add roots or components that the old copy skipped, or lay them out differently. The existing battle tests could be sensitive to that, for example to player or cover positions, the layer, or whether Loading drives the transition the same way. The tests should still reach PlayScene_* from "loading", and they should pin down that the player's covers carry tags 1 to 3 and that the enemies' covers sit at distinct positions.